Two things in the flight HUD need fixing. First, a mission starts in the cockpit camera, and the camera toggle cycles cockpit, chase, orbit. We want the chase view to be what players see first, with the toggle going chase, cockpit, orbit and back to chase. Each view should keep its own overlays and directional controls. Second, when the X12B runs out of fuel, the thrust gauge text drops to 0 but the needle snaps to the wrong end of the dial. It should rest where an empty gauge belongs. The HUD tests should describe both behaviours.

Right now the empty-fuel branch in `X12BDisplays` does two things when `X12B.FuelLevel <= 0`. It writes "0" into `thrustIndicatorText`. It also sets the needle's z euler angle to 100, keeping the current x and y. The text is right but the angle is not. The needle should sit at -100, the mirror position, which is probably where the zero end of the dial is drawn. I am changing that one constant and leaving the x and y handling as it is. The matching HUD test currently asserts 100 on `eulerAngles.z`. Unity normalises euler angles into 0–360 when they are read back, so after writing -100 the test has to expect 260. Comparing against -100 would always fail.

The camera problem is about order. The tests currently assume `AircraftCameras[0]` is the cockpit camera and is enabled at start, with no `InstrumentsBar` showing. One toggle gives "CHASE CAMERA" on `AircraftCameras[1]` with `SimplePitchLadder`, and the next gives orbit. To start in chase, the chase camera has to be the first entry and the cockpit camera the second. The controller probably treats index 0 as the startup view and steps through the list on each toggle. If so, swapping the entries gives chase, cockpit, orbit without any special startup logic. The code that sets up the list, and the scene references behind it, still needs a look, to confirm that the overlays follow the camera's role and not a hardcoded index.

Another option would be to keep the array as it is and make `ToggleCamera` begin on entry 1 or skip ahead once. I would rather not do that. It would leave "index 0" meaning one thing in `ChangeCamera` and something else at startup, and the directional-camera tests would be harder to read.

Several behaviours go with each view and need to survive the reorder. In chase, `SimplePitchLadder` and `FourThreeHUD` are active, `FullPitchLadder` is off, and after one frame `ForwardVector` alpha is 1. In cockpit, the full ladder, `FourThreeRollIndicator` and `FlightPathVector` are on. `ForwardVector` and `FourThreeForwardVector` alphas follow `NozzleSlider` and `FourThreeNozzleSlider`. Orbit still shows `TouchandDragPrompt`, which hides after about a second. Returning to chase must turn off `AircraftCameras[2]` and the full ladder. It must also leave `CameraDirectionalControls[0]` interactable with `CameraDirectionalControlsActive[0]` showing.

The tests need to follow the new order. J17 gets renamed to describe chase, cockpit, orbit. The start state asserts that `AircraftCameras[0]` and the simple ladder are on, and that camera 1, the instruments bar and the full ladder are off. The slider values get set before the first toggle, so the cockpit step can check that the vector alphas come out as 0.3 and 0.6. The final toggle back to chase then checks the label, the chase overlays and that alpha returns to 1.

The directional-camera test also starts in chase now, so it no longer needs the leading toggle. `ChangeCamera(2)` should enable `ChaseDirectionalCameras[2]` and the instruments bar, and turn off `AircraftCameras[0]` and the HUD. `ChangeCamera(0)` should bring `AircraftCameras[0]` back. A single toggle then reaches cockpit, where `ChangeCamera(1)` picks `CockpitDirectionalCameras[1]` while `CurrentDirectionalCameraIndex` stays 0. Returning with `ChangeCamera(0)` should land on `AircraftCameras[1]` with the full ladder and `RollIndicator`. Those index assertions are what pin down the new ordering.